When two different custom font families have names that sanitize to the same file name, importing the second one silently overwrites the first family's stored font file. Both families should keep their own files, so importing one never breaks another that is already registered.

The import in CustomFontStore trims the family name, falls back to the source file name if it is blank, and builds the destination as the sanitized family plus the extension inside the store directory. It then copies with overwrite set to true. The existing comment admits the flaw: families that sanitize alike share one file, and the later copy replaces the earlier one. The earlier entry in _entries then still points at that path but now holds the wrong font.

I don't want to drop overwrite. Re-importing the same family should still replace its own file. So the check asks whether any entry in _entries already owns this destination under a different family, ignoring case. If one does, I try numbered names, family-2, family-3 and so on, until none is taken by another family. The comparison ignores case for both path and family to match how the entries are compared. A test should import two families that sanitize identically and check that both files exist and stay distinct. It should also check that re-importing one family reuses its existing path.